The PDF export currently draws pages through a separate PdfGraphics canvas, while tagged-PDF output has its own ForceParse drawing class. There should be one canvas used for every export, so rendering and marked-content tagging stay consistent and cannot drift apart.

At the moment the export creates a PdfGraphics over the PdfWriter and passes it to Model2 through SetCanvas. Inside each page loop it calls SaveState and ResetClip on that canvas and passes it to the engine's ReadTimePrompt. ForceParse is becoming a TBaseGraphics subclass that overrides SaveState, RestoreState, Rotate, Scale, Transform, DrawString, ClipBounds and CreateSFormat/DestroySFormat. It also gets a constructor that takes only the writer, with the tagging constructor chaining to it. So I can build the canvas as a ForceParse from the writer alone, and it should slot in where PdfGraphics was.

Nothing in this method sets tagMode, so it stays at its default. The tagging entry points return early unless tagMode is Full, so probably no marked content gets written here, but I want to confirm that default. The page comment refers to PdfGraphics for the clip-replace behaviour, so it has to point at the ForceParse equivalent, SetClipReplace, instead. I need to check that method exists. DrawString now offsets y by FontDescent, so a test should compare text placement and clipping on a multi-page export against the old output.